On the document-sending screen, cancelling a send in progress can come out as a failed run, and every validated document is then reported as failed. A cancel should be reported as a cancel, not as failed uploads.

The view model should also be built with only the services it really uses: the document service, messenger, dialogs, the picture chooser, the documents provider, translations, the hypertext service and permissions. Its commands and message subscriptions should be ready as soon as it is created.

This matters because users who stop a send on purpose should not be told their documents failed.

Today SendDocumentsAsync resets _wasCanceled and then calls this.ExecuteAsync(SendDocumentsInternalAsync, handleCancellation: true). A null result is treated as a failed run, and every validated document is reported as failed. With handleCancellation set, ExecuteAsync probably absorbs the cancellation itself and hands back null. A user who cancels through DocumentsSendCancelMessage would then get the same outcome as a real failure. The _wasCanceled flag and the comment about not reporting an earlier cancel again show that cancellation is meant to be told apart. I need to check what ExecuteAsync does with and without that flag before relying on it.

My fix is to drop handleCancellation: true so that cancellation is no longer folded into a null result here. Special-casing null after the call would not work, because null would still mean both "cancelled" and "failed". Whatever ExecuteAsync does by default with an OperationCanceledException still needs a look. It must not surface an error dialog, and _wasCanceled must be checked on the path the cancellation now takes.

While I am in this class, I am setting up its construction in one place. The constructor takes IDocumentService, IMessenger, IMessageBoxService, IMvxCombinedPictureChooserTask, IDocumentsProvider, ITranslationService, IHyperTextService and IPermissionService. It sets ShellCustomization(false, false, true) and builds SelectDocumentCommand, SendDocumentsCommand (disabled while IsBusy), ShowHelpCommand and the two mailto commands. It also subscribes to DocumentValidationResultMessage, DocumentsSendCancelMessage and, on the main thread, BackToHomeRequested. The usings for Apps.Core.Domain.Interfaces.Security, its Entities namespace and Global.Core.Extensions go, since nothing left here should need them. The compiler will confirm that. Any registration or caller building this view model with other arguments probably has to be checked against the new signature.

Tests should cover three runs. A cancel in the middle of a send must not mark every document as failed. A genuine failure still reports them as failed. A cancel on one run must not carry into the next run, because _wasCanceled is reset each time. It is also worth pinning that SendDocumentsCommand cannot run while IsBusy. The validation-result and cancel messages must reach their handlers right after construction.